Screen buttons can only run code through the `Clicked` event. Some screens need to give a button one handler of their own, set directly on it. Screen code and tests should drive the same tap path for this. Today there is no way to set such a handler, and the public entry point for a tap is named `OnActivate`, which reads like an event handler rather than something you call. Tests that press buttons must keep working.

Today `SVButtonCallDelegate` raises a single `Clicked` event, typed as `Action<SVButtonCallDelegate>`, from a public `OnActivate()` that the toolkit's `OnClick` forwards to. I want a directly assignable handler field beside the event. The natural name for its delegate type is `OnActivate`, but that clashes with the existing method. So I rename the method to `Activate()` and declare a delegate type `OnActivate(SVButtonCallDelegate dispatchingComponent)`. `Clicked` then uses that type, and the new `OnActivateMethod` field is of that type too. `Activate` raises `Clicked` first and then calls `OnActivateMethod`, each only when non-null. Both can coexist, and their order is fixed. I keep the event rather than replacing it with the field, because subscribers like the Hall of Heroes index entries add lambdas with `+=`. Those still compile, since the delegate has the same signature as the old Action.

The rename breaks every caller of `OnActivate()`. That includes the tests here, which press the watch and collect buttons of the watch-to-earn dialog, and those in the gift, mercenary, screen, event and collection tests. They move to `Activate()` with no change in behaviour. Other screen code that calls the method probably needs a look as well. A test should pin down that `Activate` runs both the subscribers and `OnActivateMethod`, with the event before the field. It should also check that `Activate` is a no-op when neither is set.